The filter-condition interface in the UserObjects model is empty. Callers that build or inspect monitoring filters can't reach a condition's ID range, direction, message format, controllers, node or cluster through it. They have to depend on concrete classes. Expose a condition's full state on the interface.

Right now IFilterCondition only inherits IBnObject and declares nothing of its own. The collection interface is becoming an IBnCollection<IFilterCondition> whose AddRangeCondition, AddFrameDataCondition and AddReplayDataCondition each return an IFilterCondition. Whatever comes back has to let the caller read and adjust what was just configured: min/max frame IDs, a single frame ID, direction, pass/block behavior, message format and controller IDs. So the members go on the interface itself rather than into a separate extension interface. The types come from the Bus enums and interfaces plus the UserObjects enums (FilterConditionBehavior, FilterConditionType), so those usings are needed.

Most members are settable, matching several of the other interfaces being filled in alongside. ControllerIDs, NetworkNode and Message are get-only: callers mutate the list, and the resolved node and message are derived from the stored names. The implementing class probably needs to be checked to confirm it exposes each member with compatible accessors. A test should create a range condition and assert FrameMinId, FrameMaxId and MessageFormat through the interface.